The error handler's event-log writers create an EventLog object on every call and never release it, so a busy application piles up undisposed log handles until the garbage collector runs. Each write should free its handle as soon as the entry is written, and logging failures should still stay silent.

Both logging paths in this class, the overload that formats an exception into errmsg and the one that takes a plain Message, build a new EventLog with LogName, the machine name and ClassName as source, then call WriteEntry and drop the reference. EventLog is a Component that holds an underlying read or write handle, and nothing here calls Dispose. The handle therefore stays open until finalization, and under frequent error logging that can mean many lingering handles.

The smallest fix is to wrap each construction in a using block, so Dispose runs whether WriteEntry returns or throws. Both blocks stay inside the existing try, so any exception, including a failure to register the source without admin rights, is still swallowed by the bare catch as the comments describe. I considered caching one EventLog in a field. ClassName varies per call, so the log cannot be shared that easily, and caching would raise questions about thread safety, so I am not doing it. A test can only lightly pin this down: repeated calls should still write entries, and a failing source should still not throw.